In CollectionThemeSlot's setup code, the two local Transforms for the Sally lock and unlock children are named sTL and sTU. These names are cryptic, so it is easy to mix up which parent each Sally sprite comes from. Please give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

The setup code finds the "SallyLock" and "SallyUnlock" children of t and stores them in locals called sTL and sTU. From those it takes sallyLockObj and sallyUnlockObj. It then pulls sprSally and sprSally_Back from the unlock transform and sprSally_Locked from the lock transform. The abbreviations differ by one letter, and the "Sally" lookup happens under both parents. A reader has to decode each name to confirm the locked sprite comes from the lock parent. I'll rename them to sallyLockTrans and sallyUnlockTrans, which fit the existing naming in the class.

This is a rename only. The FindChild strings, the order of the calls and the fields assigned all stay the same. I'm keeping the two locals rather than chaining t.FindChild inline, because each transform is used more than once. The locals are method-scoped, so nothing outside this method needs updating. There's no new logic to test. A quick check that the slot still shows the locked and unlocked Sally states correctly after RefreshData is enough.